The form exposes two events, PathChange and HashUpdate, through hand-written add/remove accessors. These are marked synchronized and store into private delegate fields, and the form raises the events by calling those fields directly. This is a lot of boilerplate for what should be ordinary events, and the other event sources in the solution are written the same way. I want plain, idiomatic events that subscribers use exactly as before, that still tolerate concurrent subscribe and unsubscribe, and that are simpler to read and keep up.

Today PathChange and HashUpdate each have explicit add and remove accessors carrying MethodImpl(MethodImplOptions.Synchronized). The accessors combine into or remove from the private pathChangeHandler and hashUpdateHandler fields. ChangeInitPath raises the path event by calling pathChangeHandler inside a try with an empty catch. The "HostRunning" case sets canUpdate and then calls hashUpdateHandler. The System.Runtime.CompilerServices import exists only for those attributes.

A field-like event gives me the same public surface, and the compiler makes its add and remove thread-safe on its own. So the lock-on-this accessors add nothing but noise. I could keep the explicit accessors and just tidy them, or swap to a private lock object. Both still keep a hand-maintained backing field that everyone has to remember to invoke instead of the event, so I am turning both into simple field-like events. That lets me drop the two fields and the using directive, and raise the events by name inside the class. The LanFiles event source (UpdateTimes) and the FileShare one (ReceiveFolderInfo) get the same treatment so the pattern is consistent.

For edge cases, null handling does not change. Before, calling a null backing field threw. Now calling a null event also throws. In ChangeInitPath the empty catch still swallows that after initPath is assigned. I am not widening this change to add null guards. The HostRunning path is similar: canUpdate is set before the raise either way. Whether an exception there is caught depends on the surrounding code, which I should still look at. A test should subscribe a handler to each event, trigger ChangeInitPath and the HostRunning message, and check that the handler fires once with the form as sender. It should also check that unsubscribing stops delivery.